The menu's Back button does nothing after the menu has been disabled and re-enabled. Each time the menu opens it builds a fresh InputMaster and wires up Pause, but Back stays hooked to the first input object and is never enabled. Back should go back every time the menu opens, just as Pause does. The demo job's report and the tests should confirm this.

In MenuManager, OnEnable creates a new InputMaster on every enable, then enables UI.Pause and subscribes GoBack. The Back subscription lives in Start, which runs only once. After the menu is reopened, the Back handler is still attached to the first InputMaster and not to the current one. That Back action is also never enabled, and OnDisable never unhooks it. I could hold on to one InputMaster instead of making a new one each time. Making Back follow the same enable and disable lifecycle as Pause is more local, though, and keeps the pairing symmetric. So I'll move the Back wiring into OnEnable, enable it, and disable and unsubscribe it in OnDisable.

The old checks counted calls to the Pause getter, and that count is now a weak signal. In the job I'll find the last UI getter call. I'll report whether its receiver is menu.Input's pointer and which getter comes right after it. A test should toggle the menu off and on and assert a new InputMaster was made. It should also assert that the last UI call hit that instance and was followed by the Back getter.